The battle group report panel's garrison-list builder uses two locals called only `flag` and `flag2` for the retreat state. One holds whether this encounter group retreated, and the other holds whether the enemy group retreated. Anyone reading the destroyed-garrison condition or the civilian-retreat display logic has to trace the assignments back to see which is which. Please give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

Today the method clears `mainGuiBattleGarrisons` and `reinforcementGuiBattleGarrisons`, then sets `flag` from `encounterGroup.HasRetreated()`. It sets `flag2` to false and, only when `GetEnemyGroup(encounterGroup.Index)` is non-null, overwrites it with that enemy group's `HasRetreated()`. `showRetreatCivilian` is the OR of the two. `flag` alone is used again inside the garrison loop. There, a garrison counts as destroyed if its contender's group status is Destroyed, or if our group retreated and the garrison has no `EstimatedEscapeNode`. The opaque names make it easy to misread which side's retreat drives the destroyed check. That check depends only on our own retreat; the enemy's retreat affects only the civilian display flag.

I'll rename them to `hasRetreated` and `enemyHasRetreated` and change nothing else. The null guard on the enemy group stays, so a missing enemy still leaves the value false. The OR and the destroyed condition keep the same operands in the same order. I could also stop calling `GetEnemyGroup` twice by caching its result in a local. I'll leave that alone to keep this a pure rename with no chance of changing when or how often that lookup runs. The surrounding edits elsewhere follow the same pattern of renaming `flag`-style locals. No new tests are needed. Any existing coverage of the garrison lists and destroyed flags should pass unchanged, and building the project is the main check.